When a capture stops and the converter hands back data where one or both channels are missing, the capture controller throws a null reference instead of finishing cleanly. It should tolerate a missing channel, close the capture form, and still deliver whatever data exists.

In the stop path, the controller disables `_timer`, clears progress, and reads data from `_converter`. It casts `data[0]` and `data[1]` to `Signal1` and calls `Truncate` on each without checking for null. There is already an `is not null` check on `data[1]` for an earlier step, which suggests the second channel can be absent, but the unconditional `_channelB.Truncate` afterwards still fails. Later, the data-available path passes both channels through `SignalF.Convert` before `RunDataAvailableCallback`, and that probably fails on null too.

I want null-conditional calls for truncation, and a null check before each `SignalF.Convert` so the callback receives null for a missing channel. I prefer that to an early bail-out, because one valid channel is still useful to the caller. I also close `_form` right after clearing progress, so the form does not stay open when conversion throws or the stop path ends early. The consumers of the callback need checking to confirm they accept nulls. A test should stop a capture with a single-channel or empty result and assert that no exception is thrown, the form closes, and the callback gets null for the missing channel.